Three small problems need fixing in the cloud scaffolding and configuration. After an item-observing collection is cleared, the items taken out of it still raise change events on it. The time-limited queue drops at most one stale entry per enqueue, so items older than its limit linger. The configuration's default preset ends up as ALPHA, although it should be PRODUCTION. Each problem gives stale or wrong behaviour that callers don't expect, and tests should cover all three.

The observable collection detaches PropertyChanged handlers only for the items in e.OldItems. Clear raises Reset with no OldItems, so cleared items stay subscribed, and a later edit still raises Replace on the collection. The existing comment even admits this. Recovering the removed items inside the Reset handler is not possible, because they are already gone by then. So I will override ClearItems to unsubscribe every item before calling base.ClearItems. The test takes the first item, clears the collection, resets the recorded actions, edits the item and expects no actions. In TimeLimitedQueue.Enqueue, the single if on TryPeek drops only the head. I'll turn it into a while loop that peeks and dequeues while the head is more than Limit older than the new element. Dequeued still fires for each drop inside the lock. The loop ends at the latest when the queue holds only the new item, since its age difference to itself is zero. The test enqueues three items with a 50 ms limit, sleeps 200 ms, enqueues a fourth, and expects RawList to contain just 4.

In Configuration, DefaultPreset is set to PRODUCTION and then overwritten with ALPHA right after. I'll remove the stray ALPHA assignment and keep the HockeyAppID line in its place. A test asserts that DefaultPreset equals PRODUCTION. Other code that reads DefaultPreset probably assumes production and still needs a check.